Typing partial or malformed numbers such as "." or "1.2." into the on-canvas dimension edit boxes should not break editing. Showing more points than there are boxes, some off the canvas, should still fill every box and keep each one visible.

The dimension boxes probably parse their text directly, so an input like "." or "1.2." followed by Tab most likely raises a parse error instead of being ignored. The related dialog work points the same way: ChamferSetting and MovePtSetting should show "请输入正确的数值！" and stay open rather than throw FormatException, and a lone "-" in a box should leave its value unchanged. _showEditBoxEven also needs a look. With ten points and only eight boxes, it probably indexes past the box list or hides boxes whose point falls off the canvas.

I want the box handler to try-parse its text and skip anything that does not parse, rather than special-case each odd string. _showEditBoxEven should cap the number of points it uses at the box count. In the test, the first eight points sit on the canvas and the last two are at -100, so I can assert that the boxes read "0" through "7" and that all are visible. I will also check that typing "200" afterwards still works.